In colouring mode, finishing a section sometimes never registers as complete. The cause is that CheckForCompletedSection bails out early whenever the palette index used is at or past the current palette's size. Completed sections in colouring mode should still post PAINT_COMPLETED_SECTION2 so progress and completion work. Other modes should behave as before.

Right now CheckForCompletedSection returns immediately when mCurrentPalette.Count <= paletteIndexUsed, before it looks at fill type or the pixel checks. In colouring mode the index that arrives here probably does not correspond to an entry in mCurrentPalette, because the colour comes from elsewhere. Valid colouring strokes therefore hit that guard and PAINT_COMPLETED_SECTION2 is never posted.

I'll make the guard apply only when mColouringMode is false and leave the rest of the method alone. That is narrower than dropping the guard, which would change behaviour in the normal paint flow, where an out-of-range index really does mean there is nothing to complete. Whether later code in the method indexes mCurrentPalette with paletteIndexUsed still needs a look; if it does, colouring mode could go out of range there.

Tests should cover three cases:
- Colouring mode with an index at or past Count still posts for wave and instant fills.
- Non-colouring mode with the same index still returns silently.
- Free-brush in colouring mode still depends on getAreaSize, useLockArea, useMaskLayerOnly and the pixel check.

The doc comment needs updating to say the palette-size guard now applies only outside colouring mode.